The localized-text lookup on the shared helper class under WelreLio.___xx_xxx_________xx_x__ is reached through a method whose name is an unreadable run of underscores and x's. This makes every call site hard to read, search for, and review. That includes this dialog's label text and message boxes, tag rows and menu items elsewhere. The lookup should have a clear, descriptive name used consistently across the codebase, with no change in behaviour.

In this file, a ternary on _x_xxxxx_xx_x__xxx____x_ sets the __xxxxx__x__x____xx_x__x property of ___x_x__xx_xxxx__xx_x_. Each branch calls _x__x_xx_xx_x___xx_ on the _x_x_xx___xxx_x_x_x___ class, passing a DECODE'd key, 0 and false. The behaviour is fine, but the method name says nothing about its job: returning localized text for a key, with a count-like integer and a boolean flag. The same call appears in many other places. Examples are message-box construction, the DefaultName static, the confirm-before-restart check that compares the chosen button text, tag-list labels, and spell-check menu items. Renaming only one caller would break the build. The whole call graph has to move together.

I'll rename the method to GetText. It is a conventional name for a gettext-style lookup and matches what callers use it for. I'll keep the same signature, and leave the encoded key arguments and the 0/1 and false parameters exactly as they are, so nothing observable changes. I'm not adding a wrapper or alias, because that would keep the unreadable name around. Every other caller in files I haven't edited yet still needs to be updated. If there's reflection or string-based lookup of the old name anywhere, that needs checking too. A test should confirm the project compiles and that both branches of the ternary still yield the same label text as before.